Levels don't track a run properly. The run time isn't counted, so the win screen can't show a real time or record. Crashes carry over from the previous attempt into a retry or the next level. Each load should start at zero time and zero crashes, and both should count up during play.

On load, CarToPoint hides the panels and puts Time.timeScale back to 1, but it never clears GameManager.instance.runTime or the "tempCrash" value in PlayerPrefs. The carLife slider shows TempCrash minus the stored "tempCrash". So a retry after a crash-heavy failure starts with part of its crash budget already used. Nothing in Update adds to runTime either, so the win panel's time and the LevelRecord comparison have nothing real to work with. I'll reset both values next to the existing timeScale reset. Crashes will be counted in CarState.OnCollisionEnter, which bumps "tempCrash" by one.

For the timer I add Time.deltaTime to runTime in Update. Because deltaTime is scaled, the pause screen at a timeScale of 0.01 barely adds to it. I only add while flagGameWin && flagGameOver holds. I still need to confirm that both flags stay set exactly while the level is live, so the clock stops once the player wins or fails. Tests should check three things. Finishing level 1 after about two seconds should show "00.02" and store LevelRecord1 as 2. Nineteen crashes should leave the slider at 1 with no fail panel, and the twentieth should open PanelFailed.